The client letter data adapter cannot be used through its interface, IdpClientLetterDataDataAdapter. Its public members for the transaction, sort order, filter, filling, paged filling and record count carry no link to that contract, so code that wants to depend on the interface, or substitute a fake adapter in tests, cannot use this class that way. The adapter should satisfy the interface with the members it already has, keeping the same names, signatures and behaviour for existing callers. The client search, client address export and appointments-not-invoiced adapters need the same treatment so all of them can be used through their interfaces.

Today dpClientLetterDataDataAdapter exposes Transaction, Order and Filter as public properties, two public Fill overloads (one taking the dataset and a client GUID, one taking only the dataset and using the stored fill parameter), two matching FillPage overloads, and GetRecordCount taking a client GUID. None of them declares which interface member it satisfies. In VB.NET a public member with the right name and signature is not enough: interface members are satisfied only through an explicit Implements clause. So the class cannot serve IdpClientLetterDataDataAdapter callers as it stands.

I will bind the existing members directly. Transaction maps to IdpClientLetterDataDataAdapter.Transaction, Order to Order, Filter to Filter, and GetRecordCount to GetRecordCount. Both Fill overloads map to IdpClientLetterDataDataAdapter.Fill and both FillPage overloads to FillPage. That only compiles if the interface declares each overload with a matching signature, so I need to check that the interface carries both shapes of Fill and FillPage, with the dataset typed as dpClientLetterDataDataSet and the same parameter order. I also need to confirm that the class header declares Implements IdpClientLetterDataDataAdapter, since member-level clauses are rejected otherwise.

Another option is to leave the class alone and wrap it in a separate type that forwards to the adapter. I prefer annotating the members already there. The members stay Public and, where they already say so, Overridable and Overloads. Existing callers that use the concrete type see no change, and subclasses that override Fill or FillPage will still be reached through the interface, because the interface slot points at the overridable member. A wrapper would add a second type to keep in sync and would hide those overrides.

The other adapters get the same mapping. dpClientSearchDataAdapter's Fill and FillPage also gain Overloads, which they probably need because FillPage already has an Overloads sibling taking a plain DataSet further down. dpClientAddressExportDataAdapter maps two FillPage signatures, one typed for its own dataset and one for System.Data.DataSet. The appointments adapter maps a DataSet-typed FillPage alongside its typed one. In each case the interface has to declare exactly those signatures, and the remaining members, such as the appointments GetRecordCount, still need the same check.

Some edge cases carry over as they are. The parameterless-GUID Fill and FillPage depend on fillDataParameters; when none is stored they throw ArgumentException, and that should reach callers unchanged whether they use the concrete class or the interface. Transaction set through the interface must be the same field the Fill methods read when they take a connection, which it is, because the property wraps daCurrentTransaction directly. Filter set through the interface should recompute filterString just as a direct set does, since it runs the same setter.

A test should use the adapter as an IdpClientLetterDataDataAdapter and check that each interface call does the same as the direct call. Setting Transaction and Order through the interface should be visible on the instance. Both Fill overloads and both FillPage overloads should return the same counts as direct calls. The stored-parameter overloads should throw ArgumentException when nothing has been stored. A reflection check on the interface map would also confirm that each interface overload is bound to the overload with the matching signature and not a neighbour, and the same checks apply to the other three adapters.